In the position history report there is no way to turn the current query into a scheduled report. Users who have picked a client, a vehicle and a date range want to schedule it directly, and land on the scheduling screen with that client, vehicle and period already filled in, instead of re-entering everything.

The history form already has a cmdAgendar button, and the test expects it to be visible once "Por Período" is chosen, but nothing handles its click. frmAgendamentoRelatorio already exposes PassaDados taking a client id, a vehicle id and start and end dates. So the handler only needs to create that form, pass cmbCliente.EditValue and cmbVeiculo.EditValue as strings plus dtInicio and dtFim, show it modally and dispose it. I'm keeping it modal so the history form's state can't drift while scheduling. One thing to watch: calling ToString on an empty EditValue would fail, so the button's visibility rules probably need a look.

PassaDados currently writes the vehicle into cmbTipoVeiculo, which is wrong. Setting cmbCliente loads that client's vehicles into grdViewVeiculoCadRelatorio, so after that I select the grid row whose idVeiculo matches. The test should open the scheduler from the history form and check: the data tab is selected, the client name is filled in, exactly the chosen plate is selected, and both dates carry over unchanged.